Across the runtime, code that looks up a parameter by name in a parameter list still casts the list's Items to NamedItemList<Parameter>, or casts the result back to Parameter, before use. The same goes for transaction lookups and a few other spots, such as GetUnitList calls that cast to DtmMethodsBase. These casts add noise and hide real type problems. Lookups should read plainly, without redundant casts, and behave exactly as before.

In the summary builder, each of the three scaling entries, Level_Scaling_DecimalPlacesDisplay, Level_Scaling_MaxScaledValue and Level_Scaling_MinScaledValue, gets its Parameter through ((NamedItemList<Parameter>) arg.ParameterList.Items).GetItemByName(...). The result then goes to DocumentationUtil.FormattedVariableValue along with the context, variables, dictionary and block number. The cast is there because Items, or its lookup, probably used to return something weaker than Parameter. Other places do the same thing with "as Parameter" or "(Parameter)" on the result. That includes transaction lookups using "as DeviceDescription.Transaction". I expect Items is now typed so that GetItemByName already returns the element type, which makes these casts redundant. I still need to confirm the declared type in the list classes before dropping them everywhere.

I'm not adding a helper or wrapper here. I'm just deleting the casts so each call reads as arg.ParameterList.Items.GetItemByName(name). The variable par keeps its inferred type, and FormattedVariableValue still gets the same Parameter. One edge case is a missing name. An explicit cast and the plain call both pass a null result through unchanged. Null handling for par therefore stays with FormattedVariableValue, as it does today. Casts to a more specific subtype, such as VvoTransaction, have to stay. A test should check that the summary labels 4616, 2624 and 2623 still show the same formatted values.